The test form still calls the old two-argument zip helpers and keeps its paths in globals of its own, szgSrcFullPath and szgZipFullPath. The command-line path in ModMain works from szgZipSrcFolder and szgZipFname instead. Now that the zip routines have a new signature, the form should compress and extract through the same routines, with the same arguments, as the command-line MakeZip and ExtractZip cases. It should also read and store its paths in the globals the rest of the program uses. Both entry points should behave alike and stay in step.

Right now frmMain has two button handlers. One compresses the file named in txtSrcFname into the path in txtZipFname by calling createZipFileFromFile with two arguments. The other extracts the archive into the fixed folder "D:\testExtract" by calling extractZip with two arguments. Each shows a Japanese message box depending on the Boolean result. The browse handlers and the two dialog helpers keep the last chosen paths in szgSrcFullPath and szgZipFullPath. frmMain_Load fills both text boxes from those same globals.

The cause is drift between the form and ModMain. In the command-line branch, MakeZip and ExtractZip read szgZipSrcFolder, szgZipFname and szgZipDstFolder, probably after ReadIniFile has filled them. That branch now calls the compress routine under its new name, makeZip, with an empty string as a third argument. It calls extractZip with False and an empty string as extra arguments. The form still uses the old calls, so it no longer matches the helper signatures. Because it reads its own globals, the text boxes also never show the paths that the settings load sets. I am not sure what the extra arguments control. I will pass exactly the values ModMain passes, so both callers get the same default behaviour, and I will not pick new options for the form.

I could keep szgSrcFullPath and szgZipFullPath and copy values across, or give the form its own wrappers. Both keep two sources of truth. Using szgZipSrcFolder and szgZipFname directly means what the user picks in the form is what the command-line path would use. I will leave the fixed "D:\testExtract" folder and the message texts as they are. Extraction keeps its fixed destination, so szgZipDstFolder stays out of the form.

There are some edge cases. szgZipSrcFolder holds a file path despite its name, because the browse handler stores the selected .bak file there. getSrcFname then takes GetFileName and GetDirectoryName of it, as it does today. If the global is empty when the dialog opens, those calls behave as they did with the old global. getZipFname still takes the file name from the text box and the start folder from szgZipFname, and I will update the comment to name the new global. The early Exit Sub on an empty selection stays, so a cancelled dialog does not overwrite the global. Once nothing refers to szgSrcFullPath and szgZipFullPath, their declarations probably become dead, and I need to look at where they are declared and whether anything else assigns them.

For testing, I will make sure the project builds with the new signatures, since the old calls should no longer resolve. After an ini load, frmMain_Load should show szgZipSrcFolder and szgZipFname in the two text boxes. A browse selection should update the matching global, so the next dialog opens at that file's folder. Compress and extract from the form should give the same results as the command-line cases for the same inputs, though with the form's own failure messages.